In SlotManager's level parsing, the array loaded from the level data asset is stored in a variable named carData. That name is misleading because the array holds level rows. It should be named for what it holds so the loader is easier to read and maintain, with parsing behavior left exactly as it is.

ParseLevelDataTxt loads the LevelDataAsset resource and takes its levelData string array into a local called carData. It copies every element except index 0, probably a header row, into newstring. It logs both lengths and then parses the rows into LevelData items. The name carData is probably left over from some other loader. It suggests the array holds car definitions when it holds level rows, which makes this method confusing to read next to the rest of the class.

The fix is a purely local rename to levelData, matching the asset field it reads from. Every use inside the method changes with it: the loop bound, the Add call and the Debug.Log. The local shadows nothing of that name within the method as far as I can see, though whether the class has a member called levelData still needs a quick check. The parsed output and the log values should stay identical, so there is nothing new for a test to pin down.